ISOFileBuilder.Add is meant to refuse any file that would land outside the ISO build root. A relative path containing ".." still gets through and writes outside that folder. Such paths should be refused the same way rooted paths already are.

Add builds the target with Path.Combine(isoBuildRootPath, relativeFilePath), takes the directory, and checks that it starts with isoBuildRootPath, ignoring case. The existing comment shows this was aimed at rooted input, where Combine returns the argument unchanged and the prefix test fails. A path like "..\outside.txt" is different. Combine just appends it, so the string still begins with the root and passes, yet the file system resolves it to a folder above the root. The test compares text without normalizing the path first.

I'll wrap the combined path in Path.GetFullPath so ".." segments collapse before the directory is taken and compared. The later write should then use this resolved path too, so the check and the write agree. I'll update the comment to cover both cases. This only works if isoBuildRootPath is itself a normalized full path, which probably holds but needs a look. Tests should cover three cases: a ".." path that escapes throws IOException, a rooted path still throws, and a nested path with a harmless ".." that stays inside the root is accepted.